The project knowledge data source for the AI features is hard to read and maintain. Across its partial class files, the current project, the signed-in user and the link builder sit in three cryptically named fields: vpr, vps and vpt. Anyone reading a method such as ReadTestResults has to look up what each abbreviation means before they can follow the visibility checks or the link targets. The fields should have descriptive names, used the same way in every part of the class. What the data source returns, including items, filtering and links, must not change.

Today the reader methods in this part of GarravioProjectKnowledgeDataSource go through three terse fields. vpr is the project: it supplies TestRunManager and TestResultManager. vps is the user, and it is passed with vpr into PlannedTestCaseTreeController, TestRunTreeController and PlannedTestUnitTreeController. vpt builds page links such as TestRun, TestPlan and TestPlansAndRuns. The logic around them is fairly involved. ReadTestResults always checks planned test case visibility, skips the test run check for administrators, and keeps the highest ID per run, case and variant. With opaque field names that logic is harder to follow than it should be.

The cause is naming, not behaviour. I will rename the fields to _project, _user and _links. These say what each one holds, and the underscore prefix follows the usual private field convention. I considered smaller steps: a comment on each field, or local aliases at the top of each method. Both leave the abbreviations in the declarations and in every other partial file, so readers would still meet two vocabularies. A plain rename across the whole partial class is the only option that removes the problem.

Because the class is partial, the rename has to land in every part at once, or the build breaks. The fields are used in the part that reads test results, planned units, planned case variants and result definitions. They are also used in the part that reads test case variants and test plans, the part that collects review owners, and the code that builds project object permissions. The declarations and the constructor assignments probably live in yet another part, and those need the same rename. The parts already differ in style: some write this.vpr and others write the bare name. I will keep each file's existing style and only swap the identifier, so the change stays purely mechanical.

The main edge cases are name collisions and hidden references. I still need to check that no local variable, lambda parameter or method parameter is already called _project, _user or _links, where a rename could silently bind to the wrong symbol. I also need to check that nothing refers to the old field names through strings, such as reflection or logging. Beyond that, the semantics must stay identical. The same tree controllers get the same project and user. Administrators still bypass the test run and planned unit checks but not the planned test case check in ReadTestResults. Result definitions stay unfiltered. Each item keeps the same link: test results link to their run, and a planned unit with no run falls back to its test plan, or to plan 0 when it has neither. Variants outside a run fall back to the test plans and runs overview.

I will not touch the explanatory comments or the dictionary keys, since callers and the AI prompt may depend on those keys. The only exception is a comment that happens to mention the old field names, if I find one.

For testing, the compiler catches any missed reference, so the real job is confirming that the output has not moved. Any existing tests over this data source should pass unchanged. If coverage is thin, I would add cases that pin the dedup rule, where IDs 12 and 40 for the same run, case and variant yield only 40. I would also pin the administrator bypass of the run check alongside the enforced planned case check, and the fallback links for units and variants without a run.